The import dialog's tests only cover a complete exchange file. Nothing checks what happens when a record in the file leaves out its text fields, such as a vessel with no name or a port with no name. Such a record should still be listed in the dialog's tree, and merging it should fill in the values the file does carry without blanking the names already in the caller's data. I want a test that pins this down, so that a later change to the merge cannot quietly wipe users' existing names on a partial import.

The private helper `import()` builds a `FormImport` and always points `FileName` at the fixed `Exchange` path. It hands over the test's `voyages`, `routes` and `weather` DataSets and merges the way OK does, but without OK's closing message box. Every test goes through it, so there is no way to load a second exchange file. The simplest fix is to give the helper a `file` parameter and have the current callers pass `Exchange` explicitly. I prefer that to a second near-copy of the helper or a mutable field, because the setup stays in one place and each test shows which file it loads.

The new test seeds an arrival port `ZACPT` named "Cape Town" and a vessel with IMOnr "9300001" named "Northern Tern". It then imports a small fixture resolved from `AppDomain.CurrentDomain.BaseDirectory` under `data`. That fixture needs a vessel with the same IMO number and callsign "PBTX" but no name, and a `ZACPT` port with `maxdraft` 15.5 but no name. It must hold no voyages or weather, so the tree lists only those two categories. The fixture also has to be copied to the test output directory. The project's settings for that probably need a look.

For the tree, I expect exactly "Vessels(;);Ports and routes(;);" from the `texts` helper. That means each category holds one node whose text is empty, because the record gives no name to show. The record is still listed rather than dropped. After `Dispose`, the vessel must still be named "Northern Tern" and the port "Cape Town". The values the file does carry must have landed: `Callsign` is "PBTX" and `maxdraft` is 15.5. These checks pin both halves. A merge that skipped partial records would fail on callsign and draft. A merge that copied whole rows would fail on the names.

This behaviour is the opposite of the existing weather test, where rows are replaced whole so that the file's nulls clear values. The new test makes that contrast explicit: vessels and ports merge field by field, and a missing text keeps the current value. If this test fails once written, the fault is in the import's merge, not in the test.